The battle scene can only run one fixed single-play setup. The mode, both sides' heroes and a single plain map are set in the scene build itself, so an adventure battle entered from a dungeon never gets its own map, heroes or mode.

The battle should take its mode, sides and map from the scene data the game hands it and from the battle map table, with every map's environment scene available.

Around the battle, the player must be able to pause and resume. The result panel must animate into the reward card round, where a tap turns a card over. Hero dialogue must also show.

Right now `BuildBattle` fills `battle._battleSceneInfo` by hand. It forces `BattleMode.SINGLE_PLAY` and sets user heroes 1001 and 3001 and enemy heroes 1002 and 5002. It builds a `BattleMapInfo` from `TiledMap/battle_plain` with one `Unlit/Texture` material, and registers only `sc_plain`. Whatever the adventure flow passes in is overwritten, and any map other than the plain one has no environment scene to load. With the dungeon entries now keyed per entry and the exit types carried back to the territory, this fixed setup is what keeps the real flow from running.

I'll reduce the scene info to what the scene object must hold before the code hands it data: an empty `scBattle_AdventureBattleInfo` instance. For the environment I'll loop over `DbManager.Instance._data_battleMap._dataList` and register `"sc_" + _environmentPrefab` as a blank scene for each row. I prefer this to registering just the maps I expect to be played, because any dungeon can name any map row, and an unregistered scene would probably fail only at load. A blank scene is enough here, since the map rows' environment scenes carry nothing the battle reads. The doc comment on `BuildBattle` should then say where the mode, sides and map come from.

On the UI side, `BattleUI` probably resumes the battle through its option panel. The slot for `BattleUI_ID.OPTION_PANEL` is currently null, so resuming has nothing to call. I could build a second `PauseMenuPanel` for that slot. But two pause panels would each keep their own state, and the one that opened would not be the one that closed. So the loop skips `OPTION_PANEL`, and afterwards I point that slot at the same element as `PAUSE_MENU_PANEL`. The panels table entry for that position gets `PauseMenuPanel` so it reads consistently, though the skip means nothing is created there. The dialogue prefab behind `battleUI._dialogueUI_Pefab` also needs filling as a `HeroDialogueUI` through `GamePrefabs.Add`.

The pause and result wiring goes into a separate helper so `BuildBattle` stays readable. Both panels get `_showOnlyIfNeeded` so they don't appear at battle start. The pause button is a child of `BattleUI.Instance` with a `UIEventTrigger` whose click calls `OnBattlePause` on the pause panel.

For the result panel:
- It needs an `Animator` on the card-select object, with its controller loaded from the `battle_result` bundle. That animation is what hands over to the card round.
- The card select gets three `Card` children via `GamePrefabs.Children`.
- Each card's `_back` takes the card's name, because `On_SelectCard` is probably told which card was picked by the object passed in.
- Each back gets a click delegate to `On_SelectCard`, with the back as its parameter.

One thing to watch: the bundle load returns null if the controller is absent, which leaves the animator inert rather than throwing. That would surface as a result panel that never reaches the cards, so it deserves checking. Another is the order of wiring. The pause and result panels must exist in `uiList` before the helper casts them, which is why the call comes after the creation loop.

A test should pin down several things:
- A battle started with adventure scene data keeps that data's mode, heroes and map rather than single play.
- Every map row's environment scene loads.
- The option slot and the pause slot hold the same instance.
- Pressing the pause button opens the pause menu, and resuming closes it.
- The result panel plays into the card round, and tapping a card's back selects that specific card.